On the 原価実行 form, free information (実行予算額, 増減 and the note) saved either with the 登録 button for the item picked in the combo or by editing a cell in the grid often ends up stored under the wrong line. It should always be stored under the line the user chose, so that 表示 shows it back on that line.

ADD_Data gets its key (ROOTNO, BUNRUICD, NAMAE) from _dtMain.Rows(IDX). Both callers pass it a position. The 登録 handler passes cmbBUNRUI2.SelectedIndex, and the cell-edit handler passes the grid row index. But SetKIJI_CMB builds the combo with one entry per distinct key of the current grouping, in first-seen order. _dtMain, by contrast, probably holds many detail rows per key. So the position of a combo item or grid row matches a _dtMain row only by chance. For example, picking 作業時間 as the second item can read the key of whatever detail row is second in _dtMain.

The table of keys already exists: it is the tDT that SetKIJI_CMB builds to fill the combo, in combo order and therefore in grid order. I plan to keep that table in a form-level _dtKIJIKEY, reassigned each time the combo is rebuilt, and read the key from _dtKIJIKEY.Rows(IDX). The other option is to search _dtMain for the matching key, but that would need the key first, which is exactly what is missing. Rebuilding the combo after a change of grouping swaps in a fresh key table, so the index stays consistent. I also need to correct the two comments that describe the index as a _dtMain index.

A test should group by line, save values for the second combo item, and check the stored ROOTNO, BUNRUICD and NAMAE. It should then edit a cell in grid row 0, check that it is stored under that row's key, and check that 表示 shows both back on their own lines.